Directory entries in the Torderel config database now carry a guid attribute. This test builds its config by string-replacing the LUG2 directory element, but it no longer matches, so LUG2 stays in the generated config. The test should exclude LUG2 again.

The test reads Torderel.ConfigDB.xml from Programs.Folder and writes a modified copy into a new folder. It deletes the LUG2 directory element, rewrites the "data/LUG" path to an absolute one, and replaces the progPath/installLocation pair. The deletion matches the element text literally: id, then path. The fixture's Directory elements probably now also have a guid attribute between id and path. If so, the literal no longer occurs, Replace silently does nothing, and LUG2 remains configured. The test then runs against a setup it never meant to have.

I will add the guid value 0770bd3d-1219-416f-970c-36050a03c8c9 to the search string so it matches the fixture exactly. Parsing the XML and removing the node by id would be sturdier. But every other edit in this test is a raw string replace, so I keep to that. The attribute order must match the fixture exactly, and I still need to check the file to confirm it. Other tests that do similar replacements probably need the same update. It would help to assert that the written config no longer contains LUG2, so a silent non-match fails loudly.